The trigger handler for the breakable silo is hard to read. It is full of redundant casts, explicit `base.` qualifiers and a trailing empty `return`. Clean it up to match the plain style being applied across the other breakable and trigger scripts, without changing behaviour. When an explosion touches the silo, it should still be swapped for its broken version.

Right now `OnTriggerEnter` casts `other.gameObject` to `GameObject` before calling `CompareTag("explosion")`, even though it already is one. It casts `breakedhouse` to `UnityEngine.Object` before instantiating it at the silo's position and rotation, and casts `base.gameObject` before destroying it. It also ends with a bare `return` in a void method. None of this changes what the code does. It is just noise, and it makes this script look different from the neighbouring ones I'm tidying the same way, such as breakable_wall and breakable_box_pieces.

I'll drop the casts, use `transform` and `gameObject` without `base.`, and remove the `return`. I'm not touching the overload choice or the tag check, and I'm keeping `DestroyObject` rather than switching to `Destroy`, so behaviour stays identical. A quick check should confirm that an object tagged "explosion" entering the trigger still spawns `breakedhouse` at the silo's position and rotation and removes the silo, while other tags leave it alone.